In BonusCardGame, the CheckNext method keeps its result in a local called "flag". The name says nothing about what the boolean means. This makes the bonus card game's advance logic harder to follow than it should be. The local should have a name that says it records whether play moves on to the next hierarchy level. Behaviour must not change.

CheckNext looks at the current hierarchy value, 0 through 4. For each case it rolls UnityEngine.Random.Range(0, 100) and compares the roll against the matching hierarchyNextNProbability entry indexed by cardCount. The result goes into a local boolean called flag, and that local is returned. If hierarchy matches none of the cases, the method returns false. The name flag hides the intent: the value answers "do we advance to the next level?" Renaming it to next makes that plain and lines up with the method name.

This is only a rename. The initial false, every comparison, every array index and the return stay as they are, so no edge case moves. That includes the fall-through for an unmatched hierarchy. I am not restructuring the switch into an array lookup here. That would be a separate change with its own risk, for example around indexing. Since the local is private to the method, no callers are affected. Any test should just confirm that CheckNext still returns false for an unmatched hierarchy and still uses the same probability table for each level.